Tapping a mailto link works only for a plain address today. When the link has a percent-encoded address or a query such as a subject, the ask-then-compose flow does not offer the real address. Such links should show and compose to the decoded address, because real sites produce them.

The test `MailtoLinkAsksThenComposesToTheAddress` taps only "mailto:help@gasutility.example". It then expects a dialog whose buttons are the address and "Cancel", and answering with the address leads to a compose. A link like "mailto:help%40gasutility.example?subject=Bill%20question" probably gets its text after "mailto:" used as-is. The button would then read the encoded string with the query attached, not the address. The fix in the mailto handling, which still needs a look, is to drop the query part and percent-decode what stays before it builds the dialog and the compose target.

I want the test to pin down behaviour, not a helper. So I am making it a theory with both URLs and the same assertions. The encoded, query-bearing case has to give exactly the buttons "help@gasutility.example" and "Cancel", and answering with that address has to compose to it. A separate shared-services test gains a second `TapCancel`. That probably checks that cancelling again after the spinner is dismissed does no harm, and I should confirm it still passes with the other changes.